Typing quickly into this input component sometimes loses characters or makes the caret jump, because an older value from the component comes back and overwrites what the user has just typed. Fast typing should keep exactly what was typed, without flicker or lost keystrokes.

The render tree builder gives the input element an "oninput" handler that calls OnTextInputAsync with the typed text. The element's value is also set as an attribute earlier in the builder. During fast typing, each keystroke starts an async round trip. When a render based on an earlier keystroke arrives after the user has typed more, Blazor's diff assumes the browser still holds the value from the last render and writes the stale value back into the DOM. That is the echo that loses characters.

Blazor solves this for its own bound inputs with SetUpdatesAttributeName("value") on the event handler frame. It tells the renderer that this event updates the "value" attribute, so the renderer records the new text as the current value and does not push an older one back. I call it right after the oninput attribute, because it applies to the frame just added. I prefer this to debouncing or tracking the text myself, since it uses the framework's own mechanism. A programmatic change to the value that differs from the typed text should probably still render normally; that needs a check. A test should type several characters in quick succession and confirm the final value and caret stay intact.